The level controllers use terse, throwaway local names such as obj, v2pos, wp, p and t for pooled markers, tap positions and text arrays. This makes the wrong-tap, hint and 2D raycast code harder to read and compare across levels. In the level nine controller I want the local in the wrong-answer and hint paths, and the world point in RaycastFunct2D, to have names that say what they hold. Behaviour must stay exactly as it is. That covers marker placement at z 20, the early return when the pool is empty, hint button disabling and raycast results.

In the level nine controller, the wrong-tap handler asks WrongAnswerObjectPooler.instance for a pooled object and stores it in obj. If that is null it returns early. Otherwise it places the object at the ray origin's x and y with z 20, copies this transform's rotation, activates it and plays the wrong sound. The hint path walks the children of hiddenObjects. At the first child with an enabled Collider2D, it takes a marker from HintObjectPooler into another obj. It returns if that is null, sets hints.hintOn, positions and rotates the marker to match the child, activates it and calls DisableBtnHint when the marker is active in the hierarchy. RaycastFunct2D converts the screen point into v2pos and casts a zero-direction 2D ray from it.

None of this is broken. The problem is readability. obj says nothing, and v2pos describes the type rather than the meaning, since the value is a world-space point. The same rename is happening across the other level controllers, so level nine should match them. I'll use pooledObject for both pool results, because that is the one fact both have in common and level ten already uses that name. I'll use worldPoint for the converted position, since levels eight and ten use it for the same thing. I could give the two pool results different names, like hintObject and wrongAnswerObject as level five does, but pooledObject keeps this file consistent with level ten. The two locals sit in different methods, so one name for both is fine. I'll leave touchPos alone because it already describes itself.

Since this is a pure rename, the main risk is a missed occurrence or a clash. Every use of obj in both methods has to change, including the null check and the activeInHierarchy check. I also need a look to confirm that nothing in those scopes already declares pooledObject or worldPoint, which would be a compile error. Level two had a local called gameObject, which hides the component property, so that kind of clash is worth checking for here too. The comments next to these lines talk about markers and taps rather than variable names, so they can stay.

No behaviour should change, and tests should confirm that. On a wrong tap, the marker should appear at the tap's x and y with z 20. If the pool is empty there should be no sound. A hint should activate a marker on the first enabled collider, set hintOn and disable the hint button. RaycastFunct2D should return the hit object's name, or an empty string when nothing is hit. If these cases are already covered, the project compiling and those checks passing unchanged is enough.